The MI output reader in AdapterSupport routes each record by type. After checking that a record is a Result, it casts it to Result a second time. This style is also repeated in the VariableInformation disposers. The checks should be expressed once, so that the type test and the use of the value stay tied together.

Right now the reader loop tests `curOutput is MIOutput.Result`. Inside the lock on `resultQ.Messages` it then either decrements `lateResults`, because a reply owed to a timed-out command is dropped, or it casts `curOutput` again to post `.item` to `resultQ`. The cast always succeeds, since the test comes just before it. Still, the test and the cast are two separate statements that could drift apart if someone edits the branch later. A pattern variable binds the typed value in the `if` itself, so I can post `result.item` directly.

The behaviour stays the same. The `lateResults` counting, the null-record branch and the out-of-band routing are untouched. In the disposers, `VariableInformation` probably already exposes `Dispose` as an `IDisposable`, so the explicit cast there can go too, and the doc comment should no longer warn that the cast throws. I should check that `Dispose` is really reachable on that type. A test should confirm that results are still posted and late results are still dropped.